The standard-cost roll-up behaves badly in two ways. First, when one child item of a parent has no row in 成本主表, the roll-up alerts about it and then drops every remaining sibling of that parent, so the accumulated costs come out wrong. Second, when writing the accumulated totals back to 计划成本_成本主表 fails, the error is swallowed and the page still reports "累计完毕！". What I want is for a missing child to be reported and skipped while its siblings are still counted, and for a failed save to be reported to the user instead of a false success message.

In the child-expansion loop, a NullReferenceException from a child with no cost row triggers the alert "[成本主表]中没有此行" and then a `return`. That return exits the whole method, not just the current iteration, so the rest of that parent's children never reach `table`. Changing `return` to `continue` fixes it. Because `theRow["计算过否"]` and `table.Rows.Add(theRow)` sit after the catch, the bad child is still skipped. The alert is still raised once for each missing child, which is acceptable. The comment there describes the old behaviour and needs rewriting.

In `ReplaceCostWithChild`, a bare `catch` around `myCommand.Update(anotherDataSet,"计划成本_成本主表")` clears the data sets, closes the connection and returns without a word. The button handler then shows "累计完毕！" no matter what happened. I'll catch `Exception`, alert with `Err.Message`, and change the method to return a bool: false from the catch, true after the normal cleanup.

The handler keeps the result and shows the completion alert only when it is true. I prefer the return value over rethrowing. Rethrowing would skip `lblDisplay.Text = null` and bypass the page's alert convention. Setting a field would be less clear. The handler is probably the only caller, but I'll search for other callers before changing the signature. The success path still writes the log entry before cleanup.

Tests should check that a parent with one missing child in the middle still rolls up the later siblings. They should also check that a forced Update failure produces the failure alert and no "累计完毕！".